When I choose an existing presentation as the target and click the horizontal or vertical button, the new chart slide is built after the slide number I enter, but the target file on disk is not updated. Reopening it shows only the old slides. The target should be saved with the new slide in place: after the chosen slide, or at the end when the number is past the last slide. The test for a missing target should also use a path that cannot exist by chance.

In both the horizontal and the vertical handlers, the existing-file branch opens the target as pwp, works through the source slides, and copies each one with slides[i + start].Copy(). Then the culture is restored. Nothing in that branch writes pwp back to txtExistFile.Text, so the caller's file stays as it was. That is the cause. The fix I want is to call pwp.SaveAs(txtExistFile.Text) once the copy loop ends, in both handlers. I save over the target's own path and do not create a separate output file, because the form already treats txtExistFile.Text as the document being edited. The call goes inside the branch, so the template fallback is not touched.

The current tests only check the text of the generated slide, which is why the missing save went unnoticed. I will keep the same target path in a local variable and then read the file back. For horizontal with "2", the slides should read Intro, Agenda, Jan, End. For vertical with "9", the number is past the end, so they should read Intro, Agenda, End, North. That pins down both where the slide is inserted and that the file is actually saved.

The missing-target test currently points at "missing.ppt" in the driver's data folder. That name could come to exist, for example if saving ever goes to the wrong place. A random name under the temp path is a more reliable way to reach the "Target file not found" fallback. The test fake probably also needs a way to record SaveAs, which I still need to check.